Two toolkit helpers give wrong results. Crypt.ComputeSHA1Hash writes a byte below 0x10 as a single hex digit, so hashes vary in length and do not match the standard 40-character uppercase form. Misc.CalculateControlGraphicsPath misreads bitmaps that are neither 24bpp nor 32bpp, such as 8bpp palette images, and builds the wrong shape. Both should work correctly, and tests should cover them, because other code relies on these hashes and shapes.

ComputeSHA1Hash formats each byte with "{0:X1}". Its own comment admits that bytes below 0x10 come out as one digit, so the result can be shorter than 40 characters and cannot match a standard digest. Switching to X2 fixes that. CalculateControlGraphicsPath locks the bitmap in its own PixelFormat but then steps 4 bytes per pixel for every format except 24bpp. An 8bpp indexed image has one byte per pixel, which is a palette index and not B, G, R, so the scan reads garbage. Rather than write a separate reader for each format, I lock anything that is not 24bpp as Format32bppArgb. GDI+ then converts the image, resolving the palette, and the existing 4-byte stepping stays correct.

The test pins down both fixes. For the hash, "abc" written to a temp file must produce the well-known SHA-1 in 40 uppercase characters. Its 0x06 byte sits in "4706", so the old code would drop a digit there. For the shape, I build a 4×2 8bpp bitmap whose palette maps index 0 to Fuchsia, the transparent key, and index 1 to Black. One pixel at (1,0) is set, so the path bounds must be exactly RectangleF(1,0,1,1). I fill the pixels through LockBits and Marshal.Copy using the stride, so row padding is handled.